Piece articles mix up or lose their data. When two new piece articles are created, each should keep its own number and description. A drilling added in an article's machining editor should keep the description given in its properties. A second new article should start with no treatments, and the first article, shown again, should still have its own.

Today HN_EditedObject keeps its kernel pointer in the private field m_pHPObject. GetHPObject and SetHPObject are virtual, and a derived object may override them to keep the pointer somewhere of its own. The base class's code, though, probably reads and writes m_pHPObject directly in many places, which bypasses those overrides. So base-class code can act on a null or stale pointer while the derived object holds the real one. That would explain articles reading or writing the wrong kernel object, and treatments or descriptions ending up in the wrong place.

I could replace every direct use of the field with calls to GetHPObject or SetHPObject. That means touching many sites, and any use that gets missed brings the bug back. Instead I rename the storage to m_pKernelObject and turn m_pHPObject into a private property that routes through the virtual accessors, so every existing use follows the overrides without being edited. Only the two base accessors touch the new field directly; going through the property there would recurse forever. Derived overrides that call the base accessors still work as before.

Elsewhere, the manager has to open an object that is not open for editing while its editor fills its controls from it, then close it again. Tests should pin down two things. Two new saved articles each show their own number and description. A drilling's description is kept, and a second new article shows no treatment rows.